The character-length helper for ANSI strings returns the wrong length for multi-byte characters. It looks one byte before the character, not at it. It also narrows the buffer address to 32 bits, which can break in a 64-bit process. Lengths should come from the character at the requested offset, on any bitness.

The helper marshals the string's bytes to an ANSI buffer with StringToHGlobalAnsi. It builds a pointer at P.ToInt32() + Index - 1 and returns CharNextA(tempP) minus tempP. The existing comment says Index is already lowered to 0-based by the caller. So the extra -1 puts the pointer one byte before the character. The length CharNextA reports is then for the preceding byte, which goes wrong around DBCS lead and trail bytes, and for Index 0 it points before the buffer. ToInt32 also throws an OverflowException when the HGLOBAL sits above 2 GB in a 64-bit process.

I'll drop the -1 and add Index directly, and do the address math with ToInt64 and long subtraction. The difference stays small enough to cast back to int. The comment needs rewording to match. I still need to check the callers and confirm they all pass a 0-based offset. A test should pin down that a lead byte of a double-byte character returns 2, an ASCII character returns 1, and Index 0 works.